The section library's summary view needs to know which moment-of-inertia axis the user prefers for design. Today user design preferences keep only favorites, and there is no shared place to read or change that choice. Add a persisted-in-memory preference, defaulting to the x-x axis, that views can query and update.

Today user_design_preferences is a partial class that holds only the list of favorite sections, keyed by section name and rotation, and turns them into FavoriteUserTypesProfile entries. Nothing in it records which axis the user designs about. The new summary and details views in the library probably need one shared answer, so they can bold or highlight the preferred inertia row and let a tap change it. I am adding a static shared instance, a field preferred_design_axis_moment_of_inertia that defaults to shape_property_key.inertia_xx, and a setter. The field's type comes from beamer.model.db, so that using directive is needed too. I also drop the partial modifier. DetailsViewPropertyView loses it as well, which suggests the other partial halves are being folded in. I should check that no other partial declaration of this class remains, or the build will break.

A single shared instance fits better than passing the preference through every view. The views are built in many places, and the favorites list already lives on this object. This keeps the choice in memory only. Whether it should be saved the way favoritesKey suggests favorites are still needs a look. A test should pin the inertia_xx default and check that a value set through the setter is the one read back from shared.